In the example offline match, the skill bar and the boosts panel are only for show. The skill icons do nothing when clicked, so the demo has to cast skills by calling the input dispatcher directly. The boosts panel never lists the selected entity's boosts. I want clicking a skill icon to cast that skill at the hero's current attack target. I want the boosts panel to show one icon per active boost. The match's console output should report the skill bar and boosts as a player would see them. That way the demo and the tests check the HUD itself, not the code beneath it.

The match scene builds each SkillHUDItem by hand. It wires up the icon sprite, level label, cooldown radial and cooldown label, but never the icon's button. Because of that, HUDSkills has no control to attach a click handler to, even though it already hooks the plus buttons that spend skill points. The boosts panel is created through Element<HUDBoostQueue> with nothing else. HUDBoostQueue currently only remembers the selected entity and has no template for drawing an item.

On the skill side, I will fetch a dfButton named "IconButton" under each skill item and assign it to item.iconButton, next to the other controls. HUDSkills then subscribes its Click and casts at the hero's attack target, or at the hero itself when there is no target. This is better than leaving the demo calling InputDispatcher.UseSkill, because that call skips the HUD entirely. Clicking the button exercises the path a real player uses.

On the boosts side, the queue rebuilds its children from a prefab. The scene needs to supply one. I will take a "BoostItemPrefab" child of the layout, deactivate it so the template never shows up as a stray item, and attach a dfTextureSprite to it as itemPrefab. It has to be in place before anything selects an entity, because the rebuild happens on selection. Setting it right after the BoostQueue element is created should be early enough, though the order relative to the player panel's first selection probably deserves a check.

For output, I will add two describers to the scene. DescribeSkillBar covers only the slots that have a skill. For each it gives the skill name and level, then the cooldown count in seconds while the cooldown sprite is active, otherwise "ready". DescribeBoosts lists each boost item's texture name, with "?" when the texture is null. A boost whose skill has no icon gets a null texture, so it must not throw. The demo loop prints the boosts line only when the description changes, and prints "(none)" when it is empty.

Tests should pin down several things. Clicking a skill's icon button while attacking an enemy starts that skill's cooldown and applies its effect to the enemy; for Stone Toss, a 3.5 move speed. Buying and using BlackthornNCoffe shows two matching icons. Selecting an enemy empties the panel. Returning to the hero's stats shows both icons again. Both icons vanish once the boosts expire.